When the categories list is replaced quickly, for example by a second refresh before the first finishes, the section list can show duplicated or outdated categories mixed with the new ones. Only the sections for the most recent categories should appear.

Today the rebuild method unsubscribes `OnCategorieOpened` from the current children and clears `Children`. It then builds the new `ICACategorieView` sections inside a block that probably runs asynchronously and is awaited. After that it appends every built child. If `Categories` changes again while an earlier build is still running, both calls eventually reach the append loop. The older one can finish last, or the two can interleave, so stale sections end up beside the current ones. Nothing records which rebuild is the latest.

I am adding a counter that each rebuild increments and captures locally. After the build, a call whose captured value no longer matches the field returns without touching `Children`. This is cheaper than cancellation plumbing, and it still lets the newest call win whatever order the builds finish in. I still need to check whether the build block attaches `Opened` handlers or sets `_categorieOpened` on children it creates. If so, discarded children could keep references to this control. A test should set `Categories` twice, with the first build made slower, and assert that `Children` holds only the second set's sections, once each.